The iOS banner handlers name their local ad-size variables inconsistently. In the AdMMT handler's platform-view creation it is gADAdSize, which copies the SDK type prefix. Another handler calls it GetSize, which reads like a method. Another wraps the result in a temporary called mTGAMBannerView. These names make the handlers harder to read and compare with each other. I want the naming cleaned up so each handler uses one ordinary camel-case local for the chosen ad size. Behaviour must not change: the same sizes, the same 320x50 fallback, and the same adaptive handling.

In this handler's platform-view creation, a new GAMBannerView is constructed and a local gADAdSize starts at a 320x50 size. An if/else chain on VirtualView.AdSize then reassigns it. Smart and AnchoredAdaptive use GADCurrentOrientationAnchoredAdaptiveBannerAdSizeWithWidth with the main screen width. Banner, MediumRectangle, FullBanner, Leaderboard and LargeBanner each get their fixed CGSize. The result goes into platformHandler.AdSize. Nothing is wrong with the logic. The problem is only the name, which echoes the GADAdSize type with a lowercase g and is awkward to read.

I'm renaming the local to adSize in this method. I'm doing the same in the sibling handlers so they line up. In the Plugin.CaltaFen iOS handler, the same gADAdSize becomes adSize, and the mTGAMBannerView temporary goes away in favour of returning the initializer directly. In MTAdViewHandler, GetSize becomes adSize before it is passed to the GADBannerView constructor. The Plugin.CaltaFen file also has a small GetVisibleViewController tidy-up, where a null-initialised local is immediately overwritten. I'd keep any change there equally behaviour-neutral.

I'm deliberately not restructuring the chain. A switch or a lookup table would be tidier, but the aim here is a pure rename. Keeping the branches as they are makes the change easy to verify. I'm also leaving the comments alone, including the ones noting that adaptive sizes are computed once at creation and not on rotation. They still describe the code accurately.

Edge cases matter only in that nothing should move. The 320x50 fallback must still apply when AdSize matches no branch. Smart and AnchoredAdaptive must still both use the current-orientation adaptive width. Since these are local renames, the compiler catches any missed reference. I'll still search each method for leftover uses of the old names.

A test, if the project has a way to exercise handlers, should pin down that each BannerSize value maps to the same dimensions as before. It should also check that an unmatched value yields 320x50. Failing that, a build on the iOS target plus a quick manual check that banners still appear at the expected sizes is enough for a rename.